Renaming a table alias (for example, when rule 1 turns `a` into `epi001`) misses column references in several places, so the rewritten SQL mixes old and new aliases and breaks. The missed places are:
- select-list items that are expressions rather than plain columns, such as `a.sal + 1`;
- compound GROUP BY expressions;
- column references inside function arguments in WHERE, such as `nvl(a.x, 0)`.

Separately, asking the visitor to prefix unqualified columns with the alias puts the prefix in the wrong place. Every reference to the renamed table should change consistently, and unqualified columns should come out as `e.ename`.

Right now the select-list loop calls `InResField` only when a field's `FieldType` is `tlfAttr`. Any computed item is skipped entirely. `InCustomExpression` handles `tloAttr` and `tloFunc` directly, but its default branch returns `tbTrue` without touching anything, so `a.sal + 1` in a GROUP BY is left alone. In `RenameTableAlias`, function nodes are reached by the tree walk, but their arguments hang off `lexpr` as a `TLz_FuncCall`, which the walk apparently does not enter. That is why `nvl(a.x, 0)` keeps the old alias.

For the select list, I'll flip the test so that every field except `tlfStar` is visited. A star has nothing to rename, and everything else should go through `InResField`. For compound expressions, the WHERE machinery already knows how to handle them, so the default branch of `InCustomExpression` can run `PreOrderTraverse` with `RenameTableAlias` instead of duplicating that logic. Inside `RenameTableAlias`, when a node's `oper` is `tloFunc`, I'll hand `lexpr` to `InFuncCall` and return its result. That keeps function arguments covered both from the select list and from WHERE.

The prefix bug is in the `IsPrefixAliasIfNotAlready` path. It inserts the alias and dot at `ObjectNameToken.posinlist`, but an unqualified column has no meaningful object-name token. The insert position should be the column token's position instead, captured once before either insertion, because the first insert shifts later positions. Tokens are inserted in reverse order at that same spot so the result reads alias then dot.

Tests should pin down these cases:
- A rule 1 query using alias `a` across a computed select item, a JOIN ON, a WHERE `nvl`, and a GROUP BY expression. It should also contain an inner subquery that reuses `a` for a different table; that inner alias must not change. Whether the nested scope is guarded elsewhere still needs a look.
- A direct visitor call on `select ename from emp where sal > 1`, expecting `e.ename` and `e.sal`.